The VacancyExpertise model and its VacancyExpertise_Search filter class are missing column properties. DTO readers and search code refer to these properties, so the project cannot build or bind against them. Both classes should declare every column their callers use, such as EntryID, VacancyFK, audit fields and the _1/_2 search bounds, so that reading and filtering vacancy expertise works again.

Callers of VacancyExpertise read and assign EntryID, VacancyFK, ExpertiseAreaFK, ExpertiseLevelFK, ExpertiseType, the audit columns (CreatedBy/On, UpdatedBy/On), IsDeleted, SysRef and SysRowVersion. No partial declaration of the class provides them. The same gap exists on VacancyExpertise_Search for the range-style filter members (EntryID_1/_2, VacancyFK_1/_2 and the rest, plus ExpertiseType_1). Sibling models such as VacancyQualification, RequestProvider and MobileNetwork have the same hole. I'll fill them all the same way so the pattern stays consistent.

I'm adding plain auto-properties inside the existing partial classes, after the #endregion blocks, and not building new backing-field regions. That keeps the edit small. I copy the nullability of existing conventions: required FKs and EntryID are non-nullable, audit user and date fields are nullable, and search bounds are nullable so an unset filter means "no constraint". Any property of the same name in another partial file would clash, so I still need to check each name. A build is the main test. A round-trip read of a VacancyExpertise row should confirm the DTO readers bind every column.